The late-arrival report ("đi muộn") builds its table rows by dropping database values straight into HTML strings. When an employee name, department, workplace or another field contains characters such as <, >, & or a double quote, the table breaks. Cells run together, attributes get cut off, or the text shows up as markup instead of as written. Every value taken from the database should appear exactly as stored, and the table structure and the nvid row markers the page relies on should stay intact.

The method calls `siud.ScripSIUD` against the attendance connection string with "Web_QuanLyLichLamViec" and "swp", and gets back a DataSet with three tables. Three loops build three HTML fragments from it. `html` holds one row per record from table 0: an id in the row's class, then day, time and month cells. `htmlcount` holds the summary rows from table 1: an id used both in a class and in an `nvid` attribute, a running index, the name, the count, two empty cells filled later, then department and workplace. `htmltongngay` holds table 2 rows: an `nvid` attribute and a total-days cell. Every value goes in through `ToString()` concatenation with no escaping at all.

That is the whole problem. The database text is treated as markup. A name containing `<` opens a tag. An `&` can be read as an entity. A `"` inside a value that lands in `class="nvid-…"` or `nvid="…"` ends the attribute early and corrupts the row. Names and department labels are free text, so this can happen in ordinary data.

My fix is to pass every database-sourced value through `HttpUtility.HtmlEncode` at the point where it is concatenated. That covers both text content and the double-quoted attribute values, because HtmlEncode escapes `<`, `>`, `&` and `"`. I could switch to a StringBuilder, move to a server control or template, or clean the values in the stored procedure. The first is a separate performance concern. The second is a much bigger rewrite of code the client-side script depends on. The third mixes presentation into data and would hurt other consumers of the procedure. Encoding in place keeps the output structure exactly the same, the same tags, classes and attributes in the same order, so the JavaScript that reads `nvid-` classes, `nvid` attributes and the `td-dimuon-*` cells keeps working.

Some edge cases. The running index `(i+1)` and the empty `td-dimuon-tongngay` and `td-dimuon-tyle` cells are generated by the code, so they stay as they are. DBNull values become empty strings through `ToString()`, and encoding an empty string is harmless. The ids in the class and `nvid` attributes are probably numeric, so encoding leaves them unchanged and class-based selectors still match. If an id ever held special characters, the encoded attribute would still decode to the original value in the DOM. I am also encoding the count and total-days columns even though they are likely numeric, for consistency and because they come from the same source.

Other places need a look. `HttpUtility` lives in `System.Web`, which this web code probably already references, but the using directive needs checking. The client-side code that consumes these fragments also needs checking. If it reads a cell's text and writes it back with something like `.html()`, the problem would reappear in the browser and should use a text-based setter instead. Other methods in the same file that build HTML the same way probably need the same treatment, but that is outside this change.

A test should feed rows whose name, department and workplace contain `<b>`, `&`, and a double quote. It should then check three things: the rendered cells show those characters literally, each row still has exactly the expected cells, and the `nvid` attribute and `nvid-` class values are intact and unchanged for ordinary numeric ids. It should also confirm that the index column still counts from 1.